The experience results panel quietly falls back to zero XP and hides the level-up indicator when the server response or level-up object is missing. That hides real wiring and flow bugs. The panel should assume both are present and fail loudly if they are not.

Right now DoPostScrollAnimations reads XpGained only when serverResponse is non-null and otherwise counts up from 0. It also only toggles levelUpObject if that reference exists, showing it when serverResponse is non-null and LevelUp is true. These guards turn a missing response or an unassigned inspector field into a plausible-looking screen: "+0 XP" and no level-up. That makes an upstream failure look like normal gameplay. I'd rather drop the defensive checks and read serverResponse.XpGained and serverResponse.LevelUp directly, then call SetActive on levelUpObject unconditionally.

I'm not adding logging, because a null-reference exception already points at the exact cause. The cost is that whoever assigns serverResponse has to do it before the post-scroll animations run. The other files changing probably enforce that, but it still needs a look. A test should cover a populated response: XP counts up to XpGained and the level-up object's active state matches LevelUp.